The shared Valvario.Common enums now use new member names. LogLevel has Informative and Error, VariableTypes has None as its "no type" value, and DialogThreeButtons has Cancel and Button3. Because of this, the cal-file and firmware-definition loading code no longer builds against the library. Please bring this code in line with those names. The severity of its failure messages also needs a decision. A null device, an unreadable file or a cal file from another device type is an ordinary user problem, not a crash, and the log should record it that way. Loading behaviour must stay the same.

This file writes cal settings and cal module settings to XML. It also reads cal files and cal module files back in and loads firmware definitions. Every failure path logs with LogLevel.Critical: a null device, a null stream, an unknown or mismatched device type, a general read exception, a firmware load failure and a firmware definition mismatch. Most of these paths then return false or null, cancel the progress object, or close the stream. The two device-type lookups rethrow after logging, and the firmware load failure throws a FileFormatException. When parsing variable nodes, the code reads the DataType attribute through XMLParser.AttributeToEnum with VariableTypes.Invalid as the fallback, and it skips any node that comes back Invalid.

The need comes from the shared enums. Other files that change together with this one now use VariableTypes.Int32, None and so on instead of eInt32 and eInvalid. They also use LogLevel.Error and Informative instead of eError and Info, DataTransferResult.Ok and NotEnoughData, and DialogThreeButtons.Cancel and Button3. This file therefore has to move to the new names as well. For the variable parsing, the sentinel becomes VariableTypes.None, used both as the fallback and in the comparison. The two must agree, or a missing attribute would stop being treated as "no type".

The log level is the part that needs judgement. In the code that changes alongside this file I only see Informative and Error used. I still need to check what the LogLevel enum now offers and whether Critical is still in it. Regardless, I think Critical overstates these cases. Every message here describes a problem with the input, such as a wrong file, a file that will not parse, or no device selected. The application handles each one by returning false or null, or by throwing an exception that a caller can deal with. The process itself is not in trouble. Error would also fit, but I am choosing Warning so that these user-correctable file issues stay apart from real internal faults. I will use the same level at every site in the file so the loaders stay consistent with each other.

Only the level argument changes, nothing around it. The calls to progress?.Cancel and progress.Cancel stay where they are, as do the stream Close and Dispose calls. The two "throw;" statements after the device-type lookups keep rethrowing, and the FileFormatException on a firmware load failure stays. The mismatch messages keep their localized StringsGeneral text. The edge case in variable parsing is a node whose DataType is missing or does not parse. It should still resolve to the sentinel and be skipped. I also want to confirm that None does not collide with a real data type. Otherwise a legitimate variable would be dropped silently.

Beyond this file, every other reference to the old enum members in the project has to move in step. That includes the variable classes, the file-open and save handlers, and the close dialog handling that now compares against Cancel and Button3. I also need a look at anything that filters or shows log entries by level, such as a log viewer or a minimum-level setting. That code may treat Warning differently from Critical, and the downgraded messages should still reach the user where they matter.

Tests should cover four cases. Loading a cal file whose device type differs from the device returns false and logs the mismatch at Warning. A null device passed to the write methods returns false without throwing. A variable node with no DataType attribute is skipped, while nodes with valid types are still created. A firmware definition mismatch should still return null and close its stream.